Every permission check in the product group tree form, and in many other forms across the modules, wraps the access helper's answer in a conversion to a boolean before testing it. It is noisy, it hides what the helper really returns, and it suggests the answer might not be a plain yes or no. I want each gate on insert, edit, delete and drag-to-reparent to read the helper's answer directly as true or false. The refusal message, the early returns and which actions are allowed must not change. Only how the answer is read should change.

In this form every guarded action calls Class1.HasAccessIUD with an access key such as "productsGroupnew", "productsGroupEdit" or "productsGroupDel", and passes the result through Convert.ToBoolean. The menu handlers for creating a root group, editing and deleting negate the converted value. When it is false they show the "کاربر گرامی ، شما مجاز به انجام این عمل نیستید" message and return. The toolbar handlers test the converted value the other way round and do their work inside the true branch. The drag-and-drop handler does the same check with "productsGroupEdit" before it moves a node under a new parent.

The wrapping only makes sense if the helper's return type is something loose, such as object or string, that needs converting. Whether that is true now is unclear, so I need to check the helper's signature. The end state I am aiming for has the helper return a real bool and every caller use it as a condition. A loose return type pushes the interpretation onto dozens of call sites. Each one silently depends on Convert.ToBoolean's rules: a null becomes false, and a string that is not "True" or "False" throws. That is not something a permission gate should depend on.

One option is to leave the helper as it is and keep or centralise the conversion at each caller. That keeps the noise and the hidden assumption. The other is to make the helper itself answer in bool and drop the conversion everywhere. I prefer the second, because the type system then tells every caller what the answer means. If any call site still passes something odd, it fails at compile time instead of at runtime. The same conversion is already in use in the Mali, Khazaneh, Selletra, Tolid, CyleNia, CRM and Reports code. Those files call it both as Class1.HasAccessIUD and as Public.Class1.HasAccessIUD, and one Khazaneh file calls it through the fully qualified System.Convert. All of them need the same change.

Some callers compare the result with "== true" instead of using it directly. Once the conversion is gone that comparison is harmless, so I keep those lines as they are and only strip the conversion. The negated forms keep their "!" in front of the call, and the positive forms stay positive. No branch changes direction. If the helper currently returns null when a key is missing, that case mapped to false through the conversion. I need to make sure the bool-returning helper also answers false for an unknown key, so a missing permission row still denies the action.

Other places may call HasAccessIUD in forms not listed here. A project-wide search for the method name, covering both the plain and the Public.Class1 forms, is needed so that no call site is left wrapping or assigning the result in a way that no longer compiles or reads oddly. Anything that stores the result in an object variable probably needs a look too.

A test should fix the behaviour from both sides for a representative key such as "productsGroupDel". A user who holds the right reaches the action. A user without it gets only the refusal message, and nothing changes in the tree or the database. A key with no matching record should be denied. The drag handler should refuse to reparent a node when the edit right is missing, and should leave the tree unchanged.